The main WlSensor source file mixes core sensor logic with file-loading code. Because of that, it depends on System.IO and the document classes in Ralralin.DocClasses. I want that reading path kept apart so the core sensor code has no file or document dependencies. Sensors written by PutTo must still load exactly as they do today, and callers must not change.

Today WlSensor has a constructor taking a BinaryReader and a CDocument. It ignores the document and calls GetFrom(reader, FileVersion). That one constructor is probably the only reason the main file imports System.IO and Ralralin.DocClasses. I plan to move it, unchanged, into its own file as a partial declaration of WlSensor in the same namespace, carrying those two usings with it. I could instead turn it into a static factory or a separate reader class. Either would change every call site that does `new WlSensor(reader, doc)`. A partial class keeps the signature, the doc comment and the behaviour exactly as they are.

Some things need checking first. The main declaration of WlSensor must also be marked partial, so I need to look at it. Nothing else left in the main file may use types from System.IO or DocClasses, or dropping the usings will break the build. FileVersion and GetFrom must be reachable from the new partial, which they should be as members of the same class. A test should write a sensor with PutTo, read it back through the reader constructor, and confirm the same state comes out.